The pressure plate script and its sibling scripts are full of noise that makes them harder to read and maintain. They carry an unused collections import, an empty constructor, an empty Main method, and redundant float casts on literals. The scripts should be tidied so they read like ordinary hand-written Unity C#, and the plate's detection and polling behaviour should stay exactly the same.

COD_PressurePlate imports System.Collections.Generic but uses no generic collections. Its only collection use is the IEnumerator coroutine, which needs System.Collections, and that import stays. It also declares an empty public constructor and an empty virtual Main. Unity never calls a method named Main, and MonoBehaviours shouldn't be constructed by hand anyway, so both members are dead weight. The raycast distances are written as (float)10 and (float)20, and the poll delay as (float)0.5f. In C# the int literals convert implicitly to the float parameter, and 0.5f is already a float, so the casts add nothing. I'll drop the casts rather than rewrite the literals as 10f and 20f, because the bare literals bind to the same Physics.Raycast overload either way.

Before deleting Main and the constructor, I still need to check that nothing in the project calls Main or overrides it. It is virtual, so a subclass could override it, and that is one edge case that could break the build. The same cleanup applies to COD_ScoreBooster. There I'll also rename its num counter to frac, inline num2, and call Destroy directly. No runtime behaviour should change. A quick check is enough: a block covering both ray origins still turns the plate on, a miss still turns it off, and polling still happens every half second.